The loading screen's hide event is named as if it fires when loading starts, but callers raise it once loading has finished. That misleading name invites misuse and confuses anyone wiring up the loading screen. Rename it so its name matches when it fires.

LoadingScreenUI exposes two static System.Action events. ShowLoadingScreenOnLoadingStartEvent is fine. The hide event, HideLoadingScreenOnLoadingStartEvent, is subscribed in OnEnable and unsubscribed in OnDisable to HideLoadingScreenOnLoadingFinish. It is raised by the scene loading sequence after prefabs and interface load, and by the wheel setup after InitWheel. So it always fires at the end of loading, and the "Start" in its name is simply wrong, probably a copy of the show event's name. I'll rename the field to HideLoadingScreenOnLoadingFinishEvent so it matches its handler. This is better than adding a second event or keeping an alias, because two names for the same thing would keep the confusion alive.

Since this is a public static field, every reference has to be updated in the same change or the project won't compile. That covers the scene loader's sequence and the wheel initialisation. Any other callers still need a look. The subscribe and unsubscribe pair has to stay symmetric under the new name, or a stale delegate could linger after OnDisable. A test should check that raising the renamed event after loading hides the loading screen. It should also check that a disabled LoadingScreenUI no longer reacts.